Several export and report methods take a second library object typed as AldeRia.ldclasslibrary next to the Ldcommon one. That dependency is not wanted. Callers should pass a Ldcommon.ldclasslibrary for that parameter, and the library should build without the AldeRia and Chilkat dependencies.

AsianRepyExport on Dravano takes loLdcommon as a Ldcommon.ldclasslibrary and loAldeRia as an AldeRia.ldclasslibrary. The same pattern appears in Autobenformula, the exportdemat exports (iciciexport, utiexport, boiexport), benzerofileexport and the rel summary method. I am retyping loAldeRia to Ldcommon.ldclasslibrary in each of them and keeping the parameter name, so callers passing by name or position keep working once they supply the new type. I am also dropping the using Chilkat directive here. The Chilkat drop rests on my assumption that nothing left in this file resolves through that namespace, and the compiler will confirm it. I am making Dravano partial, like the other classes, probably so members can live in a companion file.

The method bodies may call members that exist only on the AldeRia type. Each call on loAldeRia still needs checking against Ldcommon.ldclasslibrary. Callers of these methods also need updating. A build with the AldeRia and Chilkat references removed is the main check. A test should then run AsianRepyExport with two Ldcommon instances and confirm it still returns null with gcErrormessage set on failure.